The final lobby cutscene has no test coverage. I want tests for its behaviour: talking inside the final trigger plays the finale once, a crystal heart that is already in the room gets reused, and skipping the cutscene still leaves the heart raised. Writing these needs an easy way to run a cutscene and read back the dialog it printed.

Today the test helper can load the mod, enter a room built from level XML with Enter, and step frames with Frames. Output holds everything that was printed, both the log lines and the dialog text. There is no single call that holds the talk and confirm inputs, plays a cutscene, and hands back only what was said. I am adding a static Play that opens a Loaded, sets Input.Talk.Pressed and Input.MenuConfirm.Pressed, enters "Other/Map" with the given rooms and flags, optionally runs one frame and then calls SkipCutscene, steps the requested number of frames, and returns the level. It also passes out the dialog lines.

To get the dialog lines, Said splits Output on newlines and drops every line that starts with "[". My working assumption is that log lines carry a bracketed prefix, which I still need to confirm against the logger. Using System.Linq is now needed. The tests should pin down the exact Dialog.Clean lines, that the player ends in StNormal, and that exactly one heart exists with the right position and sprite.